When a plate has no outline, for example a gusset that reaches nothing because the base plate has no overhang, the connection and shop drawings cannot give it a proper part name. Such plates should be listed by their thickness alone (PL20), matching how Reports > Plates shows them.

Today GetProfileName names a PartPlate as PL thickness x width x length. It gets the two extents from CalculateSize, which measures the outline from GetNotChamferedPoints. A plate whose PlatePoints is null or empty has no outline to measure. In that case CalculateSize probably fails, or at best gives meaningless extents, so the drawing's part list gets no sensible name. The pipe base with gussets on a pipe with no overhang produces exactly such plates. The plate's Size already handles this case by giving the thickness alone, and the plate report shows that.

So I'll add a guarded case ahead of the general PartPlate case. When PlatePoints is null or has length 0, it returns "PL" + plate.Size. Reusing Size keeps the drawing and the report in agreement, rather than rounding Thickness a second way here. Because the guarded case comes first, plates with an outline still take the existing path unchanged. A test should build a CirclePipeSection column on ConnectionCFCircleGusset and expect PL20 four times in the connection drawing. After naming, the column's shop drawing should list PL20 once as a single row.